The event details screen test checks only that the Recurrence and Reminder buttons open their pages. It never checks that finishing either sub-page brings the user back to the event details page. That return trip is the part users rely on. The test also runs the whole sequence in one main-thread callback, so it asserts before navigation has finished. The test should drive the full round trip for both sub-pages: open, confirm, and return to the original details page. It should wait for navigation to settle between steps.

Right now the test builds the loader and the EventDetailsPageCompact inside a single AppHost.OnMain block. In that same block it clicks RecurrenceBtn, asserts the current page type, clicks ReminderBtn, and asserts again. Everything happens synchronously, so the assertions read loader.GetCurrentPage() while a push may still be running. The test never covers going back. Confirming on the recurrence page or the reminder page should return to the details page, and nothing pins that down.

I plan to split the test into separate main-thread steps. The first OnMain creates the loader and page and returns them as a tuple, so later steps can use both. Between steps I call AppHost.WaitFor and poll until loader.Navigating is false and, once a button or command has fired, the expected page is current. That waits only for the state I care about instead of guessing at delays. For recurrence, the done action probably goes through DoneCommand on the ProfileEventDetailsVM bound to the details page. I execute it and wait for GetCurrentPage() to be the same page instance, not just any page of that type.

For the reminder I invoke the Command of its single toolbar item. Single() also confirms there is exactly one item. Then I wait for the details page to come back. The navigation fix itself lives in other files and still needs a look. Its name should say the test now covers the return trip. The final wait checks only the current page, not Navigating, which is probably enough before logout.